The codebase is littered with redundant casts on Unity's `Instantiate` results, both `as GameObject` and `(GameObject)`, plus a few other needless casts. They add noise and can trigger analyzer warnings. The wanted outcome is the same behaviour with these unnecessary conversions gone, so the code reads cleanly.

In `SkillStoreUI`, both the p1 and p2 window blocks assign `mainWindow` from `Instantiate(mainWindowPrefab, Vector3.zero, Quaternion.identity) as GameObject`. Unity's generic `Instantiate<T>` returns the same type as the original it is given, so if `mainWindowPrefab` is declared as a `GameObject` (probably the case, and worth a quick check) the result is already a `GameObject`. The `as` does nothing. An `as` cast would only matter with the non-generic overload that returns `Object`. Dropping the cast keeps the same overload resolution and the same result, and the parenting through `SetParent(transform)` and `GetComponent<RectTransform>()` is unaffected.

The same pattern appears across many scripts. The rest of the work is applying this consistently everywhere: enemy spawning, projectiles, `Wave`, the respawner, `GameController`, and the `ChaosBundle.Get` prefab getters. `PitGenerator` also has a redundant float cast. I have to confirm each source variable is typed `GameObject` before removing its cast, or compilation breaks. No test is needed beyond a clean compile, since behaviour is unchanged.